The saved-context types for the catalogue (700) and the frequency control (708) are defined inside the Documents module. The tiles and the chart also open these documents, so they need the same context types. There should be one shared definition, not a second copy in the module.

Right now this file declares DocumentCatalogContext, which holds the filter's FilterAutoTags and FilterCustomTags. It also declares FrequencyControlContext, which holds DisplayName, a nullable ChartTimeSpan, TmAddrList, SpecialNames and ParamList. The documents write these in CreateSerializationDocumentContext and read them back in CustomizeImpl. The tiles and the chart open the same documents, so they have to build the same context. If the types stay in the module, those callers either depend on the module or keep their own copy. I keep the definitions only in the app base and leave a note in the header comment that says where they went. No other code file changes, so the app-base versions probably exist already. I still need to check that the module's documents resolve those types through their namespaces and usings.

The main risk is saved data. Contexts that were stored earlier must still deserialize, so the app-base classes need the same property names and types as the ones I drop. That includes the nullable ChartTimeSpan and the list shapes. How the serializer records type identity also needs a look, because a change of namespace could matter there. Once these classes are gone, some usings in this file, such as those for TmAddr or KeyValueParameter, may be unused. I'll check that, since only part of the header is visible to me here. A test should do a round trip for both documents. It should save a context from the module, reopen it from a tile or the chart and from the document itself, and confirm that the tags, interval, addresses, special names and parameters all come back unchanged.